The shop cannot be used yet. Tapping an item buys nothing: tokens are not spent, nothing becomes owned, and the ball style changes only if code sets it directly. The wanted behaviour: tapping an unowned item that the tokens cover pays its price, owns it and makes it active. With too few tokens, nothing changes. Tapping an owned item is free and just selects it. After leaving the shop, every ball wears the chosen style, and all of this survives a restart. The shop's "can afford something" hint must ignore items already owned.

Today the board test for job 12 calls GameSceneScript.instance.ShopItemActive("shopitem3") and an unknown id straight after boot. It then checks that every pooled ball and the intro ball show only the EyeEye model. That proves the styling but skips the shop completely, so nothing covers paying, owning or persistence. Job 14 is the purchase itself, so the test should drive the game the way a player does: open the shop, tap items, go back.

I plan to reshape the test around that path. I set tokens to 350 and first try a purchase while the shop is closed, which must leave the tokens at 350. Then I open the shop and buy item 2 (100) and item 3 (150). Item 24 costs 1000, so that attempt must fail and leave 100. At that point CanIAffordToBuySomething must be false. This is where the old Min() check breaks: item 1 is now priced 0 because it is owned from the start, so the cheapest price no longer says anything. The check has to look only at unowned items. With 100 tokens and items 2 and 3 owned, the cheapest remaining item costs 150.

After back, I check the ball models. Then I reboot from the same save folder and check them again, which covers the restart. Finally I reopen the shop and tap item 2 again. The tokens must stay at 100 and the active item must become "shopitem2", so an owned item is selected for free. The unknown-id case from the old test drops out. It needs its own look if it should stay pinned. The test harness needs a scripted way to tap an item that only acts while the shop panel is shown, and the shop needs the select-or-buy logic with an owned check.

The game-over rule also changes alongside this: the reach distance goes to 0 and tiles must actually reach the paddle's cell. The save-and-restore death test places its tile at row 9, and that probably no longer ends the game under the new rule. I will move it to row 7 so it still hops into the paddle and triggers death within the wait.